Images that have already been uploaded and are referenced by a server address fail to display, because every path passed to ConvertPathToLocalUri gets the localx:// prefix, which turns a web address into a broken local one. Local files should keep the prefix, and online upload results should display as they are.

ConvertPathToLocalUri currently wraps whatever string it receives as localx://{path}. That only makes sense for files on the device. Other parts of the app now probably pass the results of online uploads through the same helper, and those are server addresses starting with "http". Prefixing them produces a URI the custom protocol handler cannot resolve. The simplest fix is to recognise server addresses in the helper and return them as they are. The alternative is to make every caller decide which kind of path it holds, which spreads the same check around and is easy to miss in one place.

I check for a case-insensitive "http" prefix, which also covers https. A null path still yields "localx://", the same as before. A test should cover http, https and upper-case variants passing through untouched, and plain file paths still getting the prefix. Callers that mix both kinds of path still need a look.